The game is meant to give the player three lives, but only two ships ever spawn before game over. Stage 2 also ends on the global clock instead of the stage timer, so its end shifts with how long earlier play took. Both should follow intent, with tests covering the third life.

SpawnShip decrements lives and returns when the result is <= 0. The first spawn already consumes a life, so starting from 3 only two ships ever appear, and the existing comment documents that as if it were intended. Comparing with < 0 instead gives three spawns, which matches "3 lives". I'm keeping the decrement inside the condition rather than reshaping the function, since only the bound is wrong. Separately, the stage-advance check compares Time.Total against 80 + scrollerTime, so the stage end depends on the global clock. It should use timer like the rest of the stage logic.

The tests assumed two ships. One kills the ship once and expects no enemy projectiles by t=8. Another expects no Ship remaining by t=10 after one kill. With a third life, each needs a second ReceiveDamage(1000) after the next respawn, around 6.3 and 7.2. The final check moves out to 13 so the last ship is probably gone by then. A test should pin that exactly three ships appear across the game.